When observation files are chosen by hand, including the variant that takes its dates from a file, the number of points set for the averaged power spectrum appears to be ignored, and spectra do not come out at the size asked for. The setting should apply on every path, with the same checks and log messages as a normal run, so that spectrum files match the setting.

The code that reads Settings.point_quantity_in_power_spectrum and checks it sits in one place only, right after the fragment length is chosen from date_type. It starts from point_quantity_in_power_spectrum_standart (256). A value below that is logged and kept at 256. A value above lenght_of_signal_fragment_for_power_spectrum_count_point / 2 is logged and clamped to that maximum. Both cases set the problem flags for both band sets. There is a second setup path that always takes the fragment length from the 0.1 s variant. It computes point_quantity_for_averaging_power_spectrum from point_quantity_in_power_spectrum without ever reading the setting, so on that path, probably the hand-chosen file runs, the spectrum ignores the requested size.

I could copy the block, but two copies of the validation and log text would drift apart. Instead I'll move it into one helper, Point_quantity_in_power_spectrum_from_settings, and call it from both places. The maximum depends on the fragment length, so each call has to come after that length is set; on the second path that means after the 0.1 s assignment and before the averaging count.

Tests should turn on Spectr_to_file_checkBox, type 512 and check that the spectrum file has 512 lines, for both the dates-from-file run and the hour-file run. Another test should ask for 2000 points with a 2048-point fragment and expect "Значение изменено на 1024 точек." in the log.